The edit-step dialog reads the original start time, end time and activation values from the owner grid with redundant string casts, and the step-saving code elsewhere uses an unclear flag name. This is cleanup: make the code easier to read without changing behaviour.

In the edit-step dialog, the values st, et and sa come from row int.Parse(StepNo)-1 of owenerGrid, columns 1, 2 and 3. Each read is wrapped in an explicit (string) cast on DisplayText. DisplayText is probably already typed as string, so the cast does nothing and only adds noise. I'm dropping the three casts and leaving everything else as it is: the same row index, the same columns, the same reliance on StepNo parsing as an integer (the comment above still holds), and sa_edit still taken from cboActivationNo.Text. If DisplayText turns out not to be a string, the compiler will flag it, so the build itself checks this assumption.

In the step-saving code elsewhere, the local named b marks the chime branch, which is the non-ActivationMake path where ReplayCnt and Volume come from the dialog. I'm renaming it to isChime so the later UpdateVolumeOfAllSteps guard reads on its own. Neither edit changes behaviour, so I don't need a new test. An existing edit-step test that checks values and volume propagation would be enough.